The paragraph-grouping loops in this file cast `pa` to string in every iteration, even though the foreach already declares it as a string. The casts add noise and make readers wonder whether some conversion is meant. The surrounding code is being cleaned of similar redundant casts and leftover temporaries. These loops should read plainly, with no change in behaviour.

Each of the five loops iterates `foreach (string pa in key_value)`. Each then assigns `paraid = (string)pa;` before looking up `one = key_value[paraid]` and checking `Paragraphs[one].ModulID` against "100", "101" or, in the content group, "102". Because `pa` is already typed as string by the foreach, the cast is an identity conversion. If `key_value` yields plain objects, the foreach itself already performs the conversion, so the explicit cast adds nothing at runtime. I am dropping the cast and assigning `pa` directly. I am keeping `paraid` rather than indexing with `pa`, because `paraid` is probably declared outside the loops and might be read afterwards. Checking that would make this more than a cosmetic change.

The same cleanup is happening in the other files: unneeded `(object)` and `AnchorStyles` casts go, and temporaries like `number` are inlined. So this fits one consistent pass. There are no edge cases, because the emitted code is the same. A test only needs to confirm that the grouping still skips ModulID "100" and "101" everywhere, and "102" in the content group. The existing behaviour and the build are the real check.